When the lighting switches again before an earlier transition has finished, the old intensity fade keeps running alongside the new one. Both fight over the light's intensity, so it can flicker or settle at the wrong value. Only the newest switch's intensity fade should stay active.

Right now SetColor starts a SetIntensity coroutine and throws the handle away. Only the colour fade is kept in myCoroutine, and the class comment says a new switch stops the previous colour fade. Nothing stops an earlier intensity fade, though. If a second event fires mid-transition, two SetIntensity loops run at once, each pulling intensity toward its own target. The stale one can keep writing after the new one finishes, and then the light ends at the old intensity.

I'll keep the intensity coroutine in its own field, stop it if it is non-null, and then start the new one. This follows the pattern already used for the colour fade. I prefer it to folding intensity into the colour loop, because the two fades end on different conditions. The handle stays set after the fade finishes, and I assume stopping an already-finished coroutine is harmless; I should confirm that. A test should fire two switches in quick succession with different intensities and check that the light ends at the second intensity.